The AFR/lambda reference line on the graph does not reliably follow the selected air-fuel unit. When an AFR or lambda channel is plotted with the reference line enabled, the line should sit at the AFR reference value when AFR is the selected unit, and at the lambda reference value when lambda is selected. A plotted AFR run that shows no line, or shows it at the wrong value, misleads anyone reading the tuning data.

The graph manager asks UnitsManager for the selected AirFuelRatio unit and, when a Y channel is AirFuelRatio or Lambda, branches on `selectedUnitType.Id.SpecificType`. Today it compares that value against the bare literals 1 for AFR and 0 for lambda. Those numbers carry no link to whatever defines the unit's specific type. If the real values differ, or ever change, neither branch matches, or the wrong one does, and no reference annotation is placed. I still need to check where SpecificType is assigned for the air-fuel units to confirm which enum it comes from. Either way, the literals are the fragile part.

The fix is to compare against the `AirToFuelRatioType` members `eAFR` and `eLambda`, cast to int, instead of the literals. That ties the branch to the same definition the units use. The slot handling stays as it is: `airFuelMarkerCount` still takes the next annotation slot and increments, and the right-axis handling inside each branch is unchanged.

A test should plot a single AFR channel from a run with the reference line enabled and distinct AFR and lambda values set, such as 13.2 and 0.9. With AFR selected at startup, it should assert that annotation slot 0 holds the AFR value (13.2), not the lambda one, and should pin down the slot's `YAxisAxis` value.